When the ball rolls in the hard state, changing the fade setting for the second hard-roll transition does nothing, because the first fade value is used for both transitions. Designers need the second transition's fade to respond to its own setting so they can tune how hard-roll sounds blend.

In the hard branch of the ball-state handling, the call to SoundSelector passes hardRoll1Fade twice: once after hardRoll1Threshold and again after hardRoll2Threshold. The existing comment even notes that hardRoll2Fade has no effect there. So the crossfade between kHardRoll2 and kHardRoll3 always uses the first fade width, and any value set in hardRoll2Fade is ignored. The fix is to pass hardRoll2Fade as the last argument and drop the comment that describes the old behaviour.

This changes what players hear wherever hardRoll2Fade differs from hardRoll1Fade, so I should check the tuned values on existing ball setups and probably align them if the current sound was tuned around the bug. The soft-roll branch I leave alone. A test should drive angSpeed across hardRoll2Threshold with distinct fade values and check that the volumes for kHardRoll2 and kHardRoll3 blend over a width set by hardRoll2Fade, not hardRoll1Fade.